In the chart's paint routine, the white brush that fills the bottom legend strip is named `air`. That name says nothing about its purpose, and in an aviation chart it could be read as something airspace-related. Rename it so the code plainly shows the brush paints the legend background. Rendering stays exactly the same.

At the end of the paint routine, the code fills a white rectangle across the full width over the bottom 28 px. It then draws the legend text ("SID: teal · STAR: purple · Airway: blue · Selected: amber") in black at x 8, Height-23. The comment above it explains that this strip covers the same 28 px that DrawPoint keeps clear. The brush local for the fill is named `air`. It is unclear what that name was meant to convey, and next to airways and procedures it reads like a domain term when it is just the legend background.

I'll rename it to `legend`. This is purely cosmetic. The variable is scoped to the single using statement, so no other reference needs updating. The colour, geometry and text stay identical. I'm leaving the comment, which is still accurate, and I'm not pulling the strip into a helper, since one local rename is all that is asked. No new test is needed; any existing rendering check should produce the same output.